The forwarding methods OnMediaStateChange and OnReceived in the NorleNia namespace use vague parameter names such as "value" and "flag". A reader cannot tell what those booleans mean. The parameters should have descriptive names so the callback contracts read clearly and match across the classes that forward these events.

Today OnMediaStateChange takes a GX_MEDIA_STATE_CHANGE and a ref bool named value. OnReceived takes ref object data, a bool named flag and a string info. Each method checks its stored delegate, m_OnMediaStateChangeDelegate or m_OnReceivedDelegate, for null and forwards the arguments unchanged. The names say nothing about meaning. The ref bool probably reports whether the state change succeeded, and the bool in OnReceived probably says whether the received data is a packet. I plan to rename them to succeeded and isPacket. Renaming a parameter changes nothing at runtime: the order and types stay the same, and so do the ref semantics and the null checks.

The sibling class has an identical OnReceived with the same flag name, so I'll rename it the same way to keep the two consistent. Callers that pass these arguments by name would need updating, so I still need to check for named-argument call sites. The delegate type declarations may carry the old names too and are worth a look. No new test is needed beyond confirming the build and existing callback behaviour.